In the guild rank list, the Next and Last paging buttons stay disabled even when more entries exist beyond the current page. The clearest case is the first page with eleven entries, where the eleventh can never be reached. Next should enable whenever at least one rank lies past the visible page.

The page starts at `rank` and shows `displayCount` entries, so the visible ranks run from `rank` to `rank + displayCount - 1`. The first rank past the page is `rank + displayCount`. The check that turns off `nextBtn` and `lastBtn` uses `num <= rank + displayCount`, so it treats a total that exactly reaches that next rank as having nothing further. With rank 1 and displayCount 10, a total of 11 keeps Next off, yet the eleventh guild is off-screen. The comment above the check repeats the same off-by-one reasoning.

The fix is to make the comparison strict, `num < rank + displayCount`, in both the rank == 1 branch and the else branch. That way page one and later pages agree. In the else branch `lastBtn` keeps its own setting. I also update the comment so it says 10 leaves Next off and 11 turns it on. Tests should check boundary totals on the first page: 10 disables Next, 11 enables it. They should also check one later page right at `rank + displayCount`.